Server.Core now expects each data-layer class to be usable through an async, Task-returning interface. CLSWooPendingRequest only offers synchronous Delete, GetAll and Save, so code written against Server.Core's pending-request interface cannot reach it. Its existing synchronous behaviour must stay the same.

CLSWooPendingRequest offers synchronous Delete(WebWooPendingRequest), GetAll(short depId) and Save(WebWooPendingRequest). Server.Core's IDalWooPendingRequest names the same operations as DeleteAsync, GetAllAsync and SaveAsync, each returning a Task. The mismatch is in name and return shape only. I could rewrite the class to be truly async, but nothing in it awaits I/O that I know of. Other data classes such as CLSCus and CLSTafsilGroup get the same treatment, so I'm keeping it consistent. I'll add explicit interface implementations that call the existing methods and wrap each result in Task.FromResult. Because they are explicit, the public surface and current callers stay untouched.

One consequence of using Task.FromResult is that the work still runs synchronously on the caller's thread. Exceptions from Delete, GetAll or Save will throw at the call site instead of being carried inside the returned task. I probably also need to check that the class declaration lists the interface and that the needed using directives for Task and List are in place. A test should call each method through the interface and confirm the results match the synchronous ones: the same ReturnedSaveFuncInfo from Delete and Save, and the same list from GetAll for a given depId.